Non-hostile vehicles travelling left or right turn at the wrong moment instead of when they reach the next tile, so they leave the road grid. They should turn within the turn offset of the tile centre, as they already do when moving forward or backward.

In NonHostileVehicle, each direction case compares mTrans.position with curTile.position and calls UpdateDirection once the vehicle is close enough. FORWARD fires at z < tile.z + turnOffset, so forward means decreasing z, and BACKWARD mirrors it. The LEFT and RIGHT checks have their comparisons swapped. Judging by the FORWARD and BACKWARD pattern, LEFT means decreasing x. In that case the old LEFT test, x > tile.x - turnOffset, is already true while the vehicle approaches from larger x, so it turns almost at once. RIGHT is wrong in the mirror-image way.

I am not adding a new scheme, such as a distance check on the direction vector. I am swapping the two horizontal conditions so that LEFT fires at x < tile.x + turnOffset and RIGHT at x > tile.x - turnOffset. That keeps all four cases in the same form. The other vehicle class has the same switch and needs the same swap, so both kinds of vehicle behave the same. A test should place a vehicle heading LEFT and one heading RIGHT short of a tile. It should confirm that UpdateDirection runs only once the vehicle is within turnOffset of the tile centre.